The points table in the drawing-properties panel cannot set up its cell editors. The points-manager control assigns each editor's kind, range, digits and step under names that the editor style class does not accept, so the table fails to build. Those assignments need to work.

The editor style class in QuickTableControls already holds Kind, Minimum, Maximum, DecimalPlaces and Increment. It also keeps aliases for other panels, such as the portfolio groups panel's type alias for Kind. The points-manager control sets ViewMask, Minimum, Maximum, Decimals and Step, in that order. Its hashed twin uses tdc, tdg, tdh, tdj and tdi for the same settings. None of ViewMask, tdc, tdg, tdh, tdj and tdi exist yet. I will add them as plain pass-through properties over the existing backing properties, so no state is duplicated. ViewMask and tdc both map to Kind. tdg and tdh map to Minimum and Maximum, tdj to DecimalPlaces, and tdi to Increment.

Renaming the existing members is the other option, but it would break the panels that already use the current names, so aliases are better. Other pieces need the same treatment. The table needs its hashed switches and the readable SortEnabled, VerticalScrollbarEnabled, MovableColumns and AfterEdit. The row needs tfs, and the cell needs Editor, sve and apuu. A test should set each alias and read the underlying property back, and the reverse. The test should check Kind through both ViewMask and tdc.